Several methods in the data definitions code assign a result to a local variable only to return it on the next line. A static analyzer flags this as an unnecessary temporary, and it adds noise. The wanted outcome is that each such method returns the expression directly, with no change in behaviour, so the analyzer warnings go away.

In RecordQueryGenerator, the method that builds queries calls dataRowMapper.Helper.CreateQueries inside a try block, stores the result in a local called query, and returns it. A second method looks up dataDocumentQueryTemplates through QueryTemplates.Find, copies its Parameters into a typed List<ParameterContainer> local, and returns that local. Neither local is used anywhere else, so each one can collapse into a direct return. The same pattern appears in other files: an attributes builder that returns an empty list, and a property getter that wraps GetFormatDetails. Those get the same treatment in the same pass.

The order of evaluation stays the same, and so do the exception paths. The CreateQueries call still runs inside the try, so its catch block still handles failures. If Find returns null, reading Parameters still throws at the same point as before. I will not add a null check here, because that would change behaviour and belongs in a separate piece of work. Each return type already matches the expression's type, so no casts are needed. Existing tests should pass unchanged. If anything needs pinning down, it is that the parameter list and the query result come back exactly as before.